The view model for the UK declaration main page builds its "new declaration" command in two places: once when the commands are first set up, and again whenever the FSD-declaration flag changes. Each place repeats the same handler and the same choice between the FSD create action and the standard create-declaration dialog action. The two copies can drift apart, so the New button could end up bound to the wrong action depending on how the page was reached. Please make both paths produce the command in exactly the same way, with the same behaviour as today.

Right now `NewDeclarationCommand` is assigned in two places. The `IsFsdDeclaration` setter first stores the value in `m_IsFsdDeclaration` and then calls `m_DelegateCommandFactory.CreateDelegateCommand<object>` with `PrivateNewDeclarationCommandHandler`. It picks "action://cfsp/fsd/create" or "action://declaration/uk/createDeclarationDialog" based on the incoming `value`. `CreateCommands` makes the same call, but it reads the `IsFsdDeclaration` property instead. So the action choice is duplicated, and the two copies read their input from different places, which makes it easy for an edit to one to miss the other.

I plan to move this into one private method that returns an `ICommand` and reads `IsFsdDeclaration`. Both the setter and `CreateCommands` will call it. In the setter this is still correct, because the method runs after `m_IsFsdDeclaration = value`, and the getter probably just returns that field. I need to check that the getter has no extra logic. I considered passing the flag in as a parameter so the setter could keep using `value`, but reading the property keeps the method's signature simpler. A parameter would also reintroduce the same kind of split between the two call sites. I'm leaving the other commands in `CreateCommands` inline. They have fixed action strings or no action string at all, so nothing there is duplicated in a way that matters.

Edge case: if the setter runs before `m_DelegateCommandFactory` is assigned, it fails the same way it already would, so behaviour doesn't change there. Whether `NewDeclarationCommand` raises property-changed is not affected. I need to check that `ICommand` is in scope in this file. A test should set `IsFsdDeclaration` to true and then false, and confirm each time that the factory receives the matching action string. It should also cover a freshly constructed instance, which should get the non-FSD dialog action when the flag defaults to false.